In the ZendeLia server enumerator, the private field that collects discovered server names is called `aData`. The name says nothing about what the field holds, so anyone reading the enumeration, sorting or recursion code has to work out what is stored there. The field should get a name that plainly says it holds server names. Behaviour must stay exactly as it is today.

ServerEnumerator keeps an ArrayList named `aData`. The constructor creates it and calls EnumerateServers. If the list is empty, or does not already contain the local machine name, the constructor adds that name. It then sorts the list with StringComparer.OrdinalIgnoreCase. GetEnumerator and Count hand the list straight through. The recursive EnumerateServers method adds each resource whose dwDisplayType matches the requested display type, after trimming the leading backslashes from lpRemoteName. The problem is only the name: `aData` is a vague, Hungarian-style label, and it hides the fact that every entry is a server name. I'm renaming it to `servers` at every place it is used.

This is a pure rename. I'm not switching to a generic List<string> or changing the public surface, even though the Cast<string>() call suggests that might be tidier. That would be a behavioural and type change beyond what is asked. Because the field is private, nothing outside the class should break, though a quick search for other uses is worth doing. The existing behaviour is what any test should keep pinning down: the local machine name appears exactly once, the ordering is case-insensitive, and Count matches the number of items enumerated.